The test suite repeats the same reflection boilerplate in many fixtures to set private fields and build inactive GameObjects. Some files have their own private Set helper, and others borrow ExpeditionTests.Hidden. Tests should use one shared way of doing both, so fixtures stay short and consistent.

In this file, two spots write private fields by hand. One calls typeof(HeaderContentsManager).GetField("HeaderParam", ...).SetValue to attach a filled HeaderScript. The other sets ForgeDismantle's mSwordSerialId to the picked serial before DismantleStartBtn runs. Other test files do the same thing in their own ways: a private static Set that uses target.GetType() with Instance|NonPublic, inline typeof calls, and an internal ExpeditionTests.Hidden that other fixtures reach into. I am moving both helpers onto the shared Scene class as Scene.SetField and Scene.Hidden, since every fixture already uses Scene.

SetField should look up the field on the runtime type with Instance|NonPublic, the way the old Set did. These call sites pass the declaring type's own instance, so that lookup behaves the same as the typeof form. After this, the local Set and Hidden copies and the System.Reflection imports go away in each file. This file's import still needs a look. The test to keep working is that HeaderParam and mSwordSerialId still arrive, and that the dismantle run still empties mSwordIdList.